Only the Selected property of this Questor object has a value definition. UpsRating, UpsWeight, BatterySystemWeight and Area are plain string constants, so nothing says what type or units they carry. They should be declared as real-valued quantities with readable display names and unit categories.

In the PropertyName class only Selected has a QValueDefinition attribute, declared Boolean. A doc comment says exactly that. UpsRating, UpsWeight, BatterySystemWeight and Area have no attribute. Whatever reads these definitions probably cannot tell their type, label or units, so they likely show as untyped or get skipped. The fix is to give each constant its own attribute, following the pattern Selected already uses. For display names I use "UPS rating", "UPS weight" and "Battery system weight", and reuse the constant for Area since it already reads well. All four are QValueType.Real, with unit categories PowerLarge, MassLarge, MassLarge and AreaMedium.

The comment about Selected would now be false, so it goes. The string values stay the same, which keeps stored keys compatible. I still need to check that PowerLarge, MassLarge and AreaMedium exist in QUnitCategoryID and fit what the values actually mean. A test should reflect over PropertyName and confirm each constant has a definition with the expected type, label and unit category.